The in-game web server's page responses are unreliable when requests arrive while the game is running. Requests are handled off the main thread and queue work that the main thread's Update later runs. The two sides touch the same list with no coordination. Queued work can be lost, pages can come back incomplete or never close, and the list can be corrupted. Every request should reliably get its full page, from doctype and header through sidebar, body and closing tag, with no work dropped no matter how requests and frames interleave.

Today the class keeps a plain `List<Action>` called `_actionQueue`. The request-handling method appends several delegates to it: one that writes the doctype, header and sidebar, then one chosen by the page type parsed from `requestUri`, then one that writes the closing tag and closes the response. `Update` walks the list by index, invokes each delegate inside a try/catch that logs failures through `LogMessage.LogCaughtException`, and then replaces the list with a new empty one. The delegates run on the main thread because the page builders in `Pages` probably need Unity APIs. The request side, though, probably runs on a listener thread.

That split is where things go wrong. `List<T>` is not safe for a writer on one thread and a reader or replacer on another. If a request appends after `Update` finishes its loop but before it assigns the new list, those delegates are thrown away, and that response is never closed. A concurrent `Add` during the list's internal resize can also corrupt it. And since one request adds three delegates in separate calls, `Update` can run between them. That leaves a page split across frames, and the part added just before the reset may be dropped.

I'll add a private readonly lock object and take it in both places. In `Update` the lock covers the null/count check, the invoke loop and the replacement, so nothing can be added between the last invoke and the reset. In the request handler, a single lock covers everything from the header delegate through the closing delegate. Each request's delegates then land in the list as one contiguous group and are either all processed in a frame or all left for the next one. A `ConcurrentQueue` is the obvious alternative the code suggests, but it only makes single adds safe. It doesn't keep one request's header, body and footer together. Swapping the list out under the lock and invoking outside it would shorten the time the lock is held. Keeping invocation inside the lock is simpler, and request threads waiting one frame's worth of page writing is acceptable here.

Some edge cases. `lock` releases on exceptions, and each delegate already has its own try/catch, so one failing page can't leave the lock held or stop the others. Monitor locks are reentrant, so if a delegate ever queued more work on the main thread, it wouldn't deadlock. With the by-index loop re-reading `Count`, that work would simply run in the same pass. Parsing stays as it is. A `requestUri` with no slash still gets only the header and closing delegates. An unknown page type still falls back to the main page, as does an empty segment from a bare "/".

Nothing outside this class needs to change, because `_actionQueue` is private and the lock is a new private field. Any other place in the class that touches `_actionQueue` still needs a look, and it should take the same lock.

A test should fire many requests from several threads while `Update` is called repeatedly. It should check that every response receives its doctype, header and sidebar, exactly one page body and the closing tag in that order, and that every response is closed. It should also check that no delegate is lost or run twice, and that a throwing page builder is logged without blocking later requests.